The HUD can only show the player's health as a digit readout. The game also tracks how many water bullets remain and the alien Anne Belle's health, but neither appears on screen. As a result, a player can be sent to the lose screen when the alien's health runs out without ever seeing that it was falling. Both numbers should be shown the same way player health is, with the same digit places and the same behaviour for zero and negative values. The existing health display should keep working exactly as it does now.

PlayerHealth's Update compares holdingNumber with Global.PlayerHealth and rewrites digits only when they differ. It uses the string length of the value to decide which places (units up to ten-thousands) are visible, and it fills each visible place with the matching character from the value's string. The value read is fixed to Global.PlayerHealth. It is read in about eight places, so showing water bullets or the alien's health would mean copying the whole class.

Instead I plan to route every read through one protected virtual int property, Value, whose default returns Global.PlayerHealth. Two small subclasses can then override it to return Global.WaterBullets and Global.AnneBelleHealth, and they reuse the constructor, the place layout and the change detection. I prefer this to passing a Func<int> into the constructor, because the existing constructor signature stays as it is and each display gets a name that can be placed in a scene directly. Reading Value several times per frame is harmless because each read is just a static field read. The existing quirks carry over to the subclasses: holdingNumber starts at 0, so a starting value of 0 keeps the initial "0", and a minus sign takes up a place, so -5 shows "-" in the tens place.

The level scenes' lose checks still compare AnneBelleHealth and PlayerHealth without qualification. Once classes with those names exist in the project, the bare names probably become ambiguous or resolve to the wrong thing, so those checks should use Global.AnneBelleHealth and Global.PlayerHealth explicitly. Tests should pin down the following: after a frame, each display shows the right digits for its own global; it updates when that global changes, for example when a Bullet takes Damage off the alien; and PlayerHealth's own output is unchanged.